The RSH command never saves its output to variables, and "CLI" input mode never turns on. The command dialog stores each checked box as "True", but RunRSH looks for "FuncReturn" and "CLI", so both flags are always false. RunRSH should treat "True" in Data(14) and Data(15) as checked. A second run should also not pick up stdout or stderr text left over from the run before it.

RunRSH reads two flags. Data(14) saves lStdOut into the variable named in orgData(6). Data(15) sets StdInMode=1 before Execute and later saves lStdOut into the variable named in orgData(7). The code compares these against "FuncReturn" and "CLI", but the dialog writes "True" for a checked box, so neither branch ever runs. The fix is to compare against "True" in all three places that read Data(14) or Data(15), and to update the summary comment to say what the dialog stores. I will not add a second comparison that also accepts the old words. Other command modules compare their flags against their own dialog's stored value, so RSH should do the same. lStdOut, lStdErr, lineStdOut and lineStdErr are module-wide, so I will clear them next to the existing bDisconnected reset, before Execute. Otherwise output from an earlier run would carry into the next saved variable.

One thing stays as it is. The Data(15) branch still stores lStdOut, not lStdErr, and the log message there only names the target variable. Whether that is correct needs a separate look. Tests should check three things: Data(14)="True" fills the orgData(6) variable, "False" leaves it untouched, and two runs in a row do not mix their output.